The bubble counter sometimes shows the wrong number. When the count changes quickly, the units digit rolls correctly but the tens digit can finish its old roll over the new one and end up on a stale value. The click-mode icons also misbehave: growing or shrinking the left/right click icons can interrupt the counter roll, and resetting their size leaves the right icon unmirrored, so it faces the wrong way until the next size animation. The counter should always land on the current count, and the right icon should stay mirrored after a reset.

The counter update holds a single `tween` field. It calls `tween.Kill(true)` to finish the running roll, so the OnComplete writes the displayed count into `initBombNum` and the next roll starts from there. It then creates two tweens, one for the tens digit on `num1` and one for the units digit on `num2`, and assigns both to `tween`. The second assignment overwrites the first, so only the units tween is killed on the next update. The tens tween keeps running and writes texture offsets to `num1` at the same time as the new tens tween. Whichever writes last wins, and that can be the old target.

I want each digit's tween to have its own handle. I'll add a `tensTween` field, assign the tens roll to it, and kill it with `Kill(true)` before `tween.Kill(true)`. I keep the OnComplete that records `initBombNum` on the units tween, as it is now, so the start value keeps coming from the same place. Killing the tens tween first finishes it at its own target, so `num1` is set before the new roll begins. An alternative is one Sequence holding both digit tweens. That would change how the OnComplete callback is wired, so two fields is the smaller change. Killing an already finished or null tween should be harmless in DOTween, but I'll confirm the first call, before any tween exists, doesn't throw.

There is a second problem with the same field. `ChangeSizeB` and the shrink-back method also assign their icon-scale tweens to `tween`. If a size animation starts while the counter is rolling, `tween` stops pointing at the units roll. The next counter update then kill-completes the icon scale instead, the units roll is never killed, and its OnComplete doesn't record the count at the right moment. Nothing but the counter update, by mistake, kills these scale tweens through the field, so they don't need to be stored. I'll make them locals. That leaves `tween` owned by the counter alone.

`ResetSize` sets `clickRight` to `Vector3.one`. The size tweens always use `-start` on x for the right icon, because it is mirrored, so a reset flips it the wrong way until the next tween runs. It should be `(-1, 1, 1)`. I'll also rewrite the comment there to describe the mirroring rather than justify the old behavior. The comment in the counter method that says the tens tween is never killed will become false, so it goes.

The existing note about counts of 100 or more still applies: `curBombNum / 10` indexes `Data.OffsetY`, and I'm not changing that. For testing, the check should trigger several counter updates in quick succession across a tens boundary and confirm both digit offsets settle on `Data.OffsetY` for the final count. It should also start a size animation mid-roll and confirm the counter still settles correctly. A last check calls `ResetSize` and confirms `clickRight` has x scale -1. Other callers of `tween` elsewhere in the class may still need a look, in case they rely on it holding an icon tween.